Flag checks for missile loads, objectives and markers use several parallel enums that need casts to uint, and the names do not line up with each other. The surface-to-air step filters missiles on a surface flag rather than an anti-air one, so the wrong missiles can be picked. All these checks should use one consistent set of flag names, and SAM advances should consider only anti-air loads.

This file checks bit flags through casts of separate enums: `(uint)MissileTypeValue.XAshm` and `XCruise` for the anti-ship operation's load mask, `ObjectiveFlags.Early` for early-termination objectives, `MarkerFlags.Retired` to skip retired missile sites, and `MissileTypeValue.XSurface` to pick missiles for `AdvanceSAM`. Another file is switching its load tests from `LoadFlag` to `Load.AntiAir`, `Load.AntiShip` and `Load.LandAttack`. Its ground-attack path also moves off a stray `AntiLand` name onto `Load.LandAttack`. A `Retired` constant (value 2) is being added next to `NoRadar`. I'll point every check here at constants that live on `Load`, `Objective` and `Marker`, so each flag is defined once, beside the type whose `HasFlag` reads it. I prefer that to keeping the enums and adding more casts. The SAM filter is the real behavioural fix: it has to ask for anti-air, not "surface".

The anti-ship rule stays as it is. Only when the operation's load is exactly anti-ship do I widen the mask with land-attack before calling `HasLoad`. I still need to confirm that the new constants carry the same bit values the enums had, probably for any stored operation and objective data, and to update the remaining enum users elsewhere. Tests should cover four cases. A SAM hex fires only anti-air loads. An anti-ship mission still accepts a land-attack-capable craft. Early-termination objectives are detected. Retired sites are skipped.